When a chart or aggregation is grouped by date, every label that is not a DateTime becomes null. All such entries collapse together under the empty key. Labels that are not dates should keep their own text so grouped results stay distinct and readable.

Right now, when dateGroupBy is not null or whitespace, the key for each element comes from casting the myLabel value to DateTime? and formatting it with "d". If myLabel holds anything else, such as a string, a number or a composite label from a date grouping that does not project a DateTime, the cast yields null. Every one of those elements then lands under the same empty key, and their myCount values probably end up merged or overwritten there, depending on how the key is used further down. The existing comment even admits this. I'll make the short-date path apply only when dateGroupBy is set and the label actually is a DateTime. Every other case falls through to the existing ToString branch, which already handles null labels by giving a null key.

I'm keeping the same ternary rather than restructuring it, and updating the comment to match. The property value is read more than once, which is a little wasteful but harmless. A test should cover three cases under a date grouping. A DateTime label still formats as a short date. A non-DateTime label such as a string keeps its own text. A null label still gives a null key.